The host can't launch Alice Mad Tea Party. The game is being added, but the host's game registry has no entry for it, so a request for it by name finds nothing to attach. Players need it selectable like AfterShock or SuperJackpotParty.

The host keeps a name-to-factory table. Each entry maps a game name such as "AfterShock", "SuperJackpotParty", "Kiss" or "ColossalWonderland" to a lambda that adds that game's controller component to a GameObject. The new Alice Mad Tea Party slot is arriving in its own namespace with a math model and a slot game class. Nothing here maps a name to it, so the host has no way to instantiate it. The fix is one more entry, keyed "AliceMadTeaParty". Its lambda adds SDSlotAliceMadTeaPartyGameController from RENNOTIA.Foundation.Slot.AliceMadTeaParty.

I'm following the SD controller pattern that SuperJackpotParty and ColossalWonderland use, which needs no trailing Init(). Kiss adds ColossalKissSlotGame directly and calls .Init(). That is a different shape, and I'm not copying it unless the new controller turns out to need an explicit init. I still need to confirm the controller class exists in the other files with exactly that name, and that whatever passes the name string spells it "AliceMadTeaParty". A test should check that looking up this key adds the controller component to a fresh GameObject.